Clean up compiler warnings and redundant code in the main form's save, info-dialog and analog-calibration routines. The code has a local variable that is assigned but never read, which produces a compiler warning. It also has needless int casts on literal progress values, doubled semicolons after string appends, and temporary decimal variables that serve no purpose. None of this changes what the tool does. It clutters the build output and makes the serial-write and reporting code harder to read and review. The goal is identical runtime behaviour with a quieter, tidier build.

The save routine in this form drives a progress bar through a fixed series of calls, from progressBar((int)0) up to progressBar((int)100). The same pattern appears in the information dialog and in the factory-mode reset loop, where the call is progressBar((int)(index + 40)). Each argument is already an int: either an integer literal or the sum of the loop's int index and 40. The cast therefore does nothing and only adds noise. I'll drop it everywhere and keep the numbers the same, so the bar still steps 0, 20, 30 and on to 100 during a save, and still runs 40 to 69 during the reset wait.

The real warning is in the COM-port parsing. When GetPortName(COMPort) contains both "(" and ")", the code declares Left and Right and computes both with IndexOf. Only Left is ever used, in the Substring(0, Left - 1) that extracts the CP2102 name. Right is assigned and never read, which is exactly what the compiler flags. I'll remove the Right declaration and its IndexOf call. The containment check on ")" stays as it is, so the branch is entered under the same condition and produces the same string.

An alternative would be to put Right to use, for example to pull out the text inside the parentheses. That would change what the info dialog displays, and this task is about warnings, not output. So I'll leave the Substring logic and the Left - 1 arithmetic alone. That includes its existing assumption that "(" is not at index 0, which I am not revisiting here.

The sBoard and sAndon lines each end in "\r\n"; ; — a second, empty statement. Removing the extra semicolon has no effect on the generated code. The report text keeps its exact labels, including the existing " Yellow High :" spacing, which I'm deliberately not touching so the output stays byte-for-byte the same.

In the analog calibration block, both the current branch and the voltage branch create a local decValue. They assign Convert.ToDecimal(AnalogOffset) to it, copy it into the offset NumericUpDown, then reuse it for the scale factor. Assigning Convert.ToDecimal straight to each control's Value is equivalent. The conversions still run in the same order, and Value can still throw ArgumentOutOfRangeException when a clamped limit falls outside the control's range, as the existing comment warns. That comment stays accurate, so I'll keep it.

Nothing outside this file should need to change, since no signatures or public members move. A test should not look for new behaviour but confirm that nothing moved. The info dialog text should be identical for a port name with parentheses and in both factory and non-factory mode. Saving should drive the progress bar through the same values. The NumericUpDown controls should receive the same offset and scale values, and out-of-range values should still throw. I'd also check that a rebuild no longer reports the unused-variable warning.